When criticalHitChance is 0 and the roll misses, the crit check divides 100 by zero, which throws an exception in the damage path. A chance of 0 should simply fail the roll. The pity rule should still work for chances from 1 to 20.

The crit condition first checks randomValue against criticalHitChance. If that fails and criticalHitChance is at most 20, it goes on to compare hitsWithoutCriticalHit with 100 / criticalHitChance. Short-circuiting only protects the division when the chance is above 20 or the roll succeeds. With a chance of 0, a roll of 0 still crits, but any roll from 1 to 100 reaches the pity branch and evaluates 100 / 0. That is integer division by zero, so it throws. I add a criticalHitChance > 0 guard ahead of the <= 20 check. That keeps the expression in one place and states the intent: pity applies only to chances from 1 to 20.

Clamping the divisor would also avoid the exception, but then a zero chance would pick up an arbitrary pity threshold, which I don't want. The comment needs to say "1 to 20" to match. A test should cover three cases. First, a chance of 0 with a nonzero roll throws nothing and does not crit, however large the miss streak. Second, a chance of 10 still forces a crit once hitsWithoutCriticalHit reaches 10. Third, a roll of 0 still crits when the chance is 0.